The interaction-ray job in the manual harness (job 7, with a belt bag worn) doesn't test what it should. The key is spawned and the hover and grab rays are read after a single frame, before the looking-down shift has had time to build up. So the printout says nothing about whether the rays still start at the eye once the body has moved back. The job should reach a real, settled look-down state, check hover and grab at two distinct pitches, and label each line with its pitch.

Right now job 7 spawns the key at a short distance in front, runs one frame, calls SetHoverTipAndCurrentInteractTrigger and BeginGrabObject, and prints the eye, the ray origins and the tip. Since the shift now follows a need that is learned while the head moves, one frame at a fixed pitch probably leaves the shift close to zero. The job would pass even if the ray origin drifted with the moved hips. The test Host has a Settle that looks to a pitch and then sways a degree either side of it for some frames so the shift can catch up. I want the same behaviour in the harness.

The harness uses a static player and has no Host, so I'll write a small local Sway(pitch) helper. It alternates cameraUp between pitch+1 and pitch−1 for 120 frames, sets the exact pitch, and runs one more frame. Then I read hover at 70 and grab at 60, so the log covers two settled pitches and each line names its pitch. I'm moving the key further out, to 0.75 on z. My guess is that with the body shifted back and the head pitched down, the old spot sits too close to be a useful target, but I should confirm that in the output.

Cleanup drops one reset and otherwise stays the same: clear the grab state, destroy the item and the bag, reset cameraUp to 0, and run ten frames. I believe the item.parentObject = null reset isn't needed, since the grab is cancelled before anything holds the key, but that is worth one more check. What the run has to show is that both ray origins sit at the printed eye position while the shift is active.